When the data portal sync moves an environment into a tenant (DTAP chain) that has never had any application usage, the move does not take effect in the usage store. The environment stays under its old DTAP there, and later usage reports for it do not line up with the tenant. An environment that is synced to a freshly created tenant should end up belonging to that tenant in the usage data. Usage uploaded before the move and usage uploaded after it should both appear in the usage report.

The sync handler looks up both the target DTAP and the environment in the usage database's Dtaps and Environments tables. It only reassigns the environment when both rows exist. A tenant that has never reported usage has no row in Dtaps, even though the DTAP repository knows about it. So the lookup returns null and the sync silently does nothing. That is the cause: the usage store only learns about DTAPs lazily.

My fix: when the environment exists but the DTAP row is missing, I ask AmRepository.GetDtapRepository().GetDtapChain(targetDtapId) whether the tenant is real. If it is, I add a bare DtapDbModel with that Id and let the existing reassignment proceed. I keep the repository check so that a bogus dtapId cannot create phantom DTAP rows. I also don't touch the case where the environment itself is unknown. Inserting the row here seems simpler than changing how DTAPs are first recorded elsewhere. It also keeps the existing branch as the single place where the move happens.

The test needs to create a new environment, upload one usage from two days ago, register a brand-new tenant, and post to /api/dataportal/sync. The sync probably completes asynchronously, so the test polls the Environments table until DtapId matches the tenant. Then it uploads again, which must return OK, and builds summaries. The report over the last three days should list both WINWORD.EXE and notepad.exe. That pins down that earlier usage is kept and that new usage is accepted after the move.